Negative values such as a gain of -6.0 dB or a limit of -10.5 are not encoded reliably in the gain, gate, filter, routing and dynamics commands. They should go out as the two's-complement word the device expects, for example -6.0 as 0xFFC4, instead of an unpredictable value.

SetDynamicGain converts the rounded gain with (UInt16)Math.Round(gain * 10). Math.Round returns a double, and C# does not define an unchecked double-to-ushort conversion for values outside the ushort range. A negative result such as -60 therefore does not reliably wrap to 0xFFC4; depending on the runtime it may come out as 0 or as something else. The comments in SetRouting, SetFilter and SetDynamic claim that the ushort cast yields two's complement, but they are wrong for the same reason. The fix is to cast to short first. Converting a double to short is well defined while the value is inside the short range. Then short to ushort keeps the bit pattern. Values beyond ±3276.7 still overflow, but a gain is probably nowhere near that.

The same line needs to change in SetGate, SetRouting, SetFilter and in all three words of SetDynamic, and the comments must say that negative values go out as two's complement. A test should check the exact bytes for negative inputs: -6.0 gives 0xFF, 0xC4, -3.5 gives 0xFF, 0xDD, and -10.5 gives 0xFF, 0x97.